The gem game controller and its related scripts carry a lot of throwaway local variables and extra parentheses. Values are copied into a temporary only to be used once on the next line, conditions are wrapped in layers of brackets, and one variable is set to zero just before it is overwritten. This makes the speed ramp, the score-goal check and the row placement harder to read and review than they need to be. I want these spots written plainly, with the game behaving exactly as it does now: same speeds, same positions, same level loads, same ad requests.

The gem spawner in the game controller raises `speed` by a fixed step while it is below `_maxvel`. That cap is 0.15 by default, or the next stage's `_speed_gems` when `_styles_stage.Count` is greater than `_levelgame+1`. The step sits in a local `_addspeed` that exists only to be added on the next line. In the score coroutine, `loadlevel()` fires when `_score_to_loadlevel` is non-zero and `_score` equals it, and that test is buried in nested parentheses. In the row reset, each branch copies a y value into `statey` and then adds `_size*2` inside more brackets. The helper that returns the next row's y does the same. In `_create_good_gem`, `_valor` is set to 0 and then at once overwritten by `Random.Range`. None of this is wrong. It is only noise around logic that is already subtle.

Readability is the only motive, so I will inline each single-use temporary into the expression that uses it and drop the brackets that do nothing. I could name the repeated `GetComponent<_stage_design>()` once per method instead, but that is a wider edit. It would change how often the component is looked up, so I am leaving those calls where they are. The same inlining fits the small temporaries in the stage design script, namely `_sd` and `_xp`, and the ad unit id locals in the Admob class. There `string.Empty`, `adBanner`, `adInterstitial` and `adNative` can go straight into the constructors.

Since behaviour must not move, I need to check operator precedence wherever brackets go away. `!=` and `==` bind tighter than `&&`, so the score condition keeps its meaning. `+` binds tighter than `>`, so `Count > _levelgame+1` still compares against the next index. In `_y[l-1] + GetComponent<_stage_design>()._size*2`, the multiply still happens before the add. For row 0, the `-= 0.06f` still runs after the new y is assigned, and it still reads `_y[_y.Length-1]` as before. The float sums are the same terms in the same order, so the results should be the same to the bit.

The comments tied to these lines, the Spanish notes on the speed step and the previous row, have to stay next to the code they describe once it is folded in. Otherwise they end up next to the wrong statement. Because this only touches local expressions, the methods it calls, such as `loadlevel`, `changecolor` and `creategems`, need no changes.

A test should pin the visible numbers. The speed should climb by 0.001 per tick until it reaches the right cap, with and without a next stage. `loadlevel()` should fire exactly once when the score hits a non-zero goal and never when the goal is 0. A reset row should land at the previous y plus twice `_size`, minus 0.06 for row 0. Background gems and column centres in the stage layout should match their current positions.